Several small problems in the main form need fixing. The database connection, command and reader used to build the document tree are never released. Pressing Ctrl while the PDF preview has focus is never treated as an input key. Every repaint of the tab strip leaks an image. Clicking the red close mark on a tab only works in the wrong area because the hit zone does not match what is drawn. Yellow search highlights from earlier searches stay in the tree, so stale matches pile up. Each of these should behave correctly without changing how things look.

The tree is loaded by opening a MySqlConnection from ConnectionFactory.CreateConnection, creating a MySqlCommand with Localization.Strings.Base21() and calling ExecuteReader. None of these is ever disposed, so the connection goes back to the pool late or not at all, and an exception while the nodes are built leaves it open. I will declare all three with using declarations. They then close at the end of the enclosing block, in reverse order, with the reader first. That is less intrusive than nesting the whole reading section in braces. I still need to check that nothing later in the method uses the reader or connection after the point where the scope would end.

OnPdfPreviewKeyDown compares e.KeyCode to Keys.Control. Keys.Control is the modifier flag, and KeyCode never carries modifier bits, so the condition can never be true. The virtual key for the Ctrl key itself is Keys.ControlKey, and comparing against that makes IsInputKey actually get set.

In the tab painting code, closeIcon is drawn into gIcon and then dropped without being released. Since this runs on every paint, GDI handles pile up, so I will dispose it right after the drawing into gIcon. I need to confirm it is a fresh image each time and not a shared resource, because disposing a shared one would break the next paint. The click handler has a separate bug. It builds the hit rectangle from SystemIcons.Error's own Width and Height, which is the size of the system icon, but what gets painted is a resized copy set flush to the right edge. I will use a fixed size of 13 and keep the same right-aligned, vertically centred placement. This also avoids touching SystemIcons on every click. The 13 probably matches the size used when painting, and I should check that, since the two must agree.

For search, I will first reset BackColor to Color.Empty recursively across documentTree, using a local function, and then run the existing walk. That way only the current result stays marked, as the comment I will add says. A test should cover three things. Clicking inside and just outside the 13-pixel square should close or leave the tab. Two searches in a row should leave only the second match highlighted. Repeated tree reloads should not exhaust the connection pool.